The tests for the checklists in sections 5.6 to 5.16 do not yet cover several behaviours that users depend on. Double-clicking a note field should open the text editor for that note only and leave the neighbouring note alone. The editor for the 5.5a function test in 5.6.1 should open once per change and never while the form loads. Closing with unsaved changes should ask whether to save. "Bearbeitet von" and "Genehmigt von" should come back when the form is reopened. A risk level should replace the others in its row, re-enable "fertig bearbeitet" and be saved. These tests should catch regressions in all of these.

The helper that drives dialogs during a test only looks for forms whose type name is `MessageBoxForm`. It clicks the Yes button, or the first button if there is no Yes, and marks the dialog as handled. That is not enough for the new checks. Several of them trigger the text editor, which is a separate form named `DlgTexteditor`. The helper ignores that form, so the test would hang on it modally. The helper also keeps no record of what appeared, so I cannot assert that the editor opened once, that it opened with the right text, or that closing produced a save question.

I extend `Bediener` rather than write a second helper. It already polls `Application.OpenForms` on a 50 ms timer and tracks handled forms. I add two public lists. One records message box captions and the other records the text each editor opened with. The constructor takes an optional replacement text, and a null value leaves the editor text as it is. The helper closes the editor through its `saveToolStripButton` so the result is accepted like an OK. Two other helpers change to match. `Oeffnen` accepts an optional `Bediener`, so a test can observe what happens during loading. `Schliessen` returns the recorded captions. The existing callers that ignore the return value keep working. One detail to watch: the `Bediener` passed to `Oeffnen` is disposed inside it. That is fine, because its list stays readable and disposal only stops the timer.

There is no public way to fire a double-click on a `TextBox`. I invoke the protected `Control.OnDoubleClick` through reflection, which raises the same event handler the mouse would. The dialog names follow a pattern, with the table name's first letter upper-cased behind "Dlg". A small helper builds them so the data-driven cases stay short.

For the note test, I give the target note and its neighbour different texts, then double-click the target. I assert that exactly one editor opened and that it showed "alt". The target must end up as "neu" and the neighbour must be unchanged. This catches a handler wired to the wrong field or fired twice. For 5.6.1 I do four things in order: set the text directly, double-click, save, then reopen with a recording helper. That pins one editor per change, the double-click editing the stored text, and no editor firing on load. Afterwards the saved value must be "geprüft".

For the close question, I tick a box and close. The captions must be exactly "Änderungen speichern". Because the helper answers Yes, reopening must show the box still ticked. The bearbeitet/genehmigt test first enters "Mustermann" in the examination team so the combo boxes have an entry. It then picks him in both lists, saves, reopens and compares the text in each.

For the risk levels, I tick "gering" on every other row so that "fertig bearbeitet" can become enabled. Then for each question under test I tick unbedeutend, sehrhoch, hoch and gering in that order. Afterwards only gering may be checked among the five levels, including nichtrelevant. The completion box must be enabled, and the choice must survive a save and reopen. One thing I still need to check: rows without all five level boxes would make `Element` fail. The cases are chosen from rows I expect to have them, but I should confirm that against the dialogs.